Several data-access methods in the store logic class follow a wasteful pattern. They create a new empty DataSet and then overwrite it at once with the result of GetDs. Some also declare a local result variable only to return it on the next line. This happens in the new-row setup, RetrieveRow, DelOtheBill and OtheFeeRefered. It allocates objects for nothing and makes short methods harder to read. Please clean these up so each method gets and returns its result directly. Return values, SQL text and behaviour must stay exactly as they are.

Right now the method that prepares a new STORE row builds `new System.Data.DataSet()` and then replaces it with `BaseOp.GetDs(ArgsSelSql)`, so the first object is never used. RetrieveRow does the same thing and then returns curSet. DelOtheBill and OtheFeeRefered each declare `int UpdateValue`, assign it from `BaseOp.ExcStr(SqlStr)` and return it unchanged. None of this is wrong, but the throwaway allocation and the pass-through variables add noise. The same pattern shows up in other logic classes in the project, such as the truck insurance lookup, and I'm fixing it there too.

In the new-row method I keep curSet but initialise it straight from GetDs, because the code goes on to use `curSet.Tables[0].NewRow()`. I could inline the call, but a named variable reads better there. RetrieveRow, DelOtheBill and OtheFeeRefered can simply return the call result. In OtheFeeRefered the branching that builds SqlStr stays as it is; only the tail collapses into a direct return of ExcStr. The variable was only ever a copy of the call result, so a direct return gives the same value on every path, including when SqlStr keeps its initial empty value.

One edge case to think about is a null return from GetDs. Before, curSet would have been overwritten with null anyway, so the empty DataSet never acted as a fallback, and behaviour does not change. I'm leaving the SQL string building alone, along with the `STOREID=-1` template query, because changing queries is outside this cleanup. There are no signature changes, so callers need no updates. A test, if one is added, should check that RetrieveRow returns the dataset GetDs gives for the VIEW_STORE query. It should also check that DelOtheBill and OtheFeeRefered return the ExcStr row count unchanged for both the "FINE" and the other branch.